Our test suites each carry their own copy of the reflection helpers that build UI children and set or read private serialized fields. They go by names such as Ui, AccountWorld and Transport, depending on the folder. We want one shared helper that every test area uses. That way a fix or tweak lands in one place and the copies stop drifting apart.

This AdsButton test builds a disabled GameObject and adds a Button and an AdsButton. It then uses Ui.Child<Text> to make the "Info" child and Ui.Set to push "adsInfoText" and "progressionObject" into private fields before reactivating and calling InitializeAdsButton. Other areas do the same work with their own copies: account and session tests call AccountWorld.Set, Child and Get, and match tests call Transport.Set. These helpers share Set, Get and Child methods that probably work the same way, but keeping several copies invites subtle differences, for example in binding flags or how base-class fields are found.

I'm moving every caller onto a single TestWorld helper with the same Set, Child and Get signatures, so call sites change only by name. I'd rather do that than pick one of the existing copies and reference it across namespaces. In this file that means three renamed calls, and the test logic stays the same. I still need to check that TestWorld finds fields declared on base classes and handles array and list values the way the old helpers did. After that, the old helper classes can be deleted. The existing tests staying green is what proves the shared helper behaves the same.